The private method in Delegates that drains the shared Acts queue and runs the queued actions is called Test. The name suggests a test or debug hook rather than real runtime behaviour, which misleads readers of the generated event handlers. It should get a name that says what it does, with the doc comments kept accurate.

Delegates keeps a static event Acts that Make fills. Make builds a dynamic method matching the event's signature, and the emitted IL only calls Test and returns. Test copies Acts, sets it to null and invokes the copy, so every queued action runs once, on the first call from any generated handler. The behaviour is sound; the name is the problem. "Test" reads as a leftover test hook, and a maintainer could delete or stub it without seeing that every handler depends on it. I'll rename it InvokeActs, which names both the verb and the field it drains.

The method is private and static and is reached through new Action(...).Method inside Make. Only the method name changes, so the emitted call, the queue-then-clear order and the once-per-action semantics stay the same. Besides the declaration and that call site, the summary on Acts and the doc comment on Make both mention Test by name and must change with it. A project-wide search should confirm nothing else refers to Test, including by string through reflection. A test can pin the behaviour: attach a delegate from Make to an event, raise it twice, and check that the queued action ran exactly once.